The always-attack protocol messages do not carry everything the server sends. The info message has no current round (huihe) or free-count value, and the sweep (saodang) response cannot say whether its info is valid. The client classes need these fields so they deserialize server replies correctly.

Right now AlwaysAttackInfo stops at tag 7 (wuJiangs), and AlwaysAttackSaoDangResp stops at tag 8 (silver). Anything the server writes past those tags is dropped on read. The client therefore cannot show which round the player is on or how many free attempts remain. It also cannot tell whether a sweep response came back with usable info. I am filling the same gaps in many other response classes (freeCount, resultCode, success and so on) so the client contracts line up with the server.

I'll add currentHuiHe and freeCount as ints on tags 8 and 9 in AlwaysAttackInfo, and infoValid as a bool on tag 9 in AlwaysAttackSaoDangResp. They follow the existing IsRequired style. The tag numbers must match the server's schema exactly, so I still need to check them against it. Existing tags must not be renumbered. A round-trip serialization test should confirm each new field survives with its tag. It should also check that old payloads without these fields still deserialize to defaults.